The assay design form has leftover clutter that makes it misleading to read. A foreach over the combination results forces an ArrayList cast it doesn't need. The window-activation handler declares locals that are never used: one of them, named activeAssay, hides the form's field of the same name, and its doc comment even warns about that. I want these redundancies gone so the code says what it does, with behaviour unchanged.

Where the polymorphism is renamed, the form loops over activeAssay.Results.CombinationResults through an explicit (ArrayList) cast and recalculates each sequencing primer's sequence to analyze. The iteration variable already names its type, PrimerSet, so the cast adds nothing. It would also fail at run time if CombinationResults ever became a typed collection rather than an ArrayList. Related code is dropping similar casts, such as the one on EditedRegions and the ones on InvokeProxy.Proxy results, so I'll bring this loop in line.

OnAssayWindowActivated declares prevAssay from the old window's AssayObject before unhooking the old window's handlers. It also declares a local activeAssay from the new window's AssayObject before enabling the close and save menu items. Neither local appears to be read. The second one shadows the field, and the summary comment documents that shadowing instead of fixing it. I'll delete both locals and drop that sentence from the comment. I'm not renaming the local, because a renamed local that nothing reads would still be dead code.

The edge case is shadowing. If anything further down the assayWindow != null block reads activeAssay, it would now read the field instead of the new window's assay, and the field may still hold the previous assay at that point. I need to check the rest of that block, and confirm prevAssay isn't read later either, before removing them. A test should activate one assay window, then another, and confirm that the menu items are enabled and that handlers are detached from the first window and attached to the second. A second test should rename a polymorphism and check that each primer set's sequence to analyze is still recalculated.